Loading an existing relative in the personnel module fails whenever one of its text fields (status, last name, first name, phone, email, remarks) is empty in the database, and the user gets a load error instead of the record. When a load does succeed, the record is wrongly treated as new and modified. Loading should tolerate empty text fields, and a freshly loaded relative should count as unchanged and existing.

Right now the load routine reads the text columns aStatus, aNachname, aVorname, aTelefon, aEmail and aAnmerkungen with direct (string) casts. A column holding DBNull makes the cast throw. The exception leaves the try, the finally runs, and the outer catch(Exception) probably turns it into the load failure. I want these reads to use "as string" so that DBNull becomes a null string. I could have added a helper like the one already used for AnschriftID (DB_Connection.DBToInt), but I'm not certain a string counterpart exists, and "as" is local and clear. Downstream consumers of these properties may need checking for null handling, for example display bindings.

Second, after a successful load the code sets isnew and modified to true. The comment says Save clears them, but that makes a just-loaded record look unsaved and new. Save might even try to insert it again. A loaded record should start with both flags false. A test should load a relative with null remarks or phone and check that there is no exception, that the properties are null, and that both flags are false.